In the else-branch of the NetworkManager stream sync, the round-win and death-state reads use the unclear local names player3 and player2. Both values are a player index. The names should say that, so the code is easier to follow and maintain, with no change in behavior.

In the receiving branch there are two scoped blocks. Each reads an int from the stream, then a value. The first value is the rounds won and goes into wonround. The second is a dead flag and goes into playerisdead. Each write only happens if the index is at least 0 and below that array's Length. The locals are called player3 and player2, which suggests a third and second player. In both blocks the int is really a player index.

I'm renaming both locals to playerIndex. The blocks already have their own braces, so the same name can be used twice without a clash. That is simpler than giving them separate names like indexA and indexB. The read order from the stream, the bounds checks and the writes all stay the same, so the serialized format is unchanged. Nothing outside these blocks needs to change. A test could feed in-range and out-of-range indices and check that only valid slots get written.